The method that merges installed product info for both products uses local variable names that don't match the products they hold. The AsCloud target directory is named after IxnerenDrive, and the IxnerenDrive one is named after AsCloud. The list names are also cryptic. This misleads anyone reading or editing the merge. Names should match each product, and behaviour should not change.

Right now the method calls Config.ReadInstallTargetDir with ProductShape.AsCloud and stores the result in ixnerenTargetDir. It then calls ReadInstallTargetDir with ProductShape.IxnerenDrive and stores that in asTargetDir, so the two directory names are swapped relative to their contents. The lists loadListP and loadListASC are no better: the "ASC" one actually holds the IxnerenDrive products, and what "P" stands for is unclear. The code is correct, because each directory is passed to the LoadInstalledProductInfo call for the same ProductShape. But the names invite someone to pair the wrong directory with the wrong shape on a later edit.

I'll rename the four locals to asCloudTargetDir, asCloudLoadList, ixnerenDriveTargetDir and ixnerenDriveLoadList, following the ProductShape member names. The call order, arguments, the discarded return values, and the order of the AddRange calls (AsCloud first, then IxnerenDrive) all stay as they are, so the merged loadList is unchanged. Since these are locals, nothing outside the method needs to change. A test that pins the merged list's contents and order for both products would confirm that nothing shifted.